When the L4 premium data server drops the connection without a close handshake, disposing the premium data client fails. It rethrows the socket error from the receive loop. Shutdown after a lost connection should complete quietly, and a test should cover this case.

On dispose, HyperliquidPremiumDataClient awaits _receiveTask and swallows only OperationCanceledException. If the server vanishes abruptly, the receive loop ends with a WebSocketException rather than a cancellation, so DisposeAsync throws. I'll also catch WebSocketException there. The loop has already died, and there is nothing useful to do with that error during teardown. I'm not broadening this to catch every exception, because other failures may still be worth surfacing. When the socket is torn down for a reconnect, I'll also set _receiveCancellation to null after disposing it. That way a later cancel or dispose can't touch a disposed source.

The test subscribes to the L4 book on a local server and waits for a message to arrive. It then disposes the server without a close handshake, pauses so the receive loop fails, and asserts that DisposeAsync completes without throwing. It also takes the server out of _servers so the fixture doesn't dispose it a second time.